The match-line drawing code in glbDraw, like the other glbDraw partial files, calls PolarPoint with no qualifier. Which PolarPoint this resolves to depends on what the project happens to import, so the call is probably ambiguous or fragile to build. Every match-line point should come from the shared AutoCAD utilities version of PolarPoint, named explicitly, for the first, middle and last sheets. The drawn match lines, their labels and their positions must stay exactly as they are today.

This section of glbDraw builds the match-line geometry sheet by sheet. P2 is the horizontal anchor. P3 and P6 are the bottom and top of the start line, and P4 is the start label point at half the drawing height. P5 and P8 are the end line, dist to the right, less the padding on the first and last sheets, and P7 is the end label point. A later block shifts P4 left and P7 right by 1.45 text heights before adding the document-name texts. Every one of these points comes from a bare PolarPoint(point, angle, distance) call, where the angle is either 0 or a D2R value.

The trouble is name resolution. A bare PolarPoint binds to whichever routine the compiler finds through the project's imports and modules. The other glbDraw partial files are getting the same treatment, and one of them already writes BSD_Cmath.D2R in full. That suggests the project has, or may gain, more than one routine with this name. The intended one is in BSD_Acad_Utilities. I'll write BSD_Acad_Utilities.PolarPoint at every call site, so binding no longer depends on import order and the build cannot silently switch to a different overload.

The code offers a couple of other routes. I could delete or rename the competing PolarPoint wherever it lives, but other callers may rely on it, and that is a wider change than this needs. I could add an import alias at the top of the file, but that only moves the ambiguity into a file-level setting. It also wouldn't match the explicit BSD_Cmath.D2R style already used next door. Full qualification is wordy, but it is local, easy to read, and the same as in the sibling files. D2R stays unqualified in this file. If it turns out to be ambiguous too, that needs its own look rather than being folded in here.

What must not change is the arithmetic. Every argument stays as it is: the padBeg, padEnd and GroupEnd division by CDbl(shtrow("Scale")) when bViewportScale is false, the CBMP subtraction of MLOffset, the Direction branches (whose P7 expressions are currently identical in both arms), and the extra middle-sheet P7 shift by MLTextHight * SF * textOffset. Before committing, I need to confirm that BSD_Acad_Utilities.PolarPoint has the same parameter order and units as the routine that was resolving before: radians for the angle, and a return type that can be assigned to the existing point variables. If it silently took degrees or returned a different array shape, every match line would move.

The other glbDraw partial files change the same way. These include the band routine that moves psrho and curpt, the profile-band corners pntMLText1 through pnt11a, and the user-band leader points. A grep across the whole project for unqualified PolarPoint calls should catch any left over. Leaving one bare call would keep the ambiguity alive and could still break the build.

For testing, I want drawings whose geometry is unchanged against the current output. That means checking P2 through P8 for a first sheet, a middle sheet, and a last sheet (i equal to UBound(shtStas, 2)). Each should be run with bViewportScale true and false, and with CBMP on and off. A single-sheet set is worth including, because the first and last conditions may both apply. The document-name texts should still sit 1.45 text heights beyond the line ends when both match lines are enabled.